The application still resolves services through the old Microsoft.Practices.ServiceLocation service locator. We want every call site, including CommChannelSelectionAction, to use the CommonServiceLocator package instead. That way the codebase builds against the current locator library and no longer depends on the outdated one.

CommChannelSelectionAction imports Microsoft.Practices.ServiceLocation. Its MEF importing constructor passes an IUserAccountService up to the base class, and it gets that service by calling the fully qualified Microsoft.Practices.ServiceLocation.ServiceLocator.Current. The same pattern runs through other files: message box helpers, dialog services, the action factory and view models. Once the project references CommonServiceLocator instead of the old package, those names no longer resolve. Everything that uses them has to move together, or the build breaks.

As far as I know, the newer package keeps the same ServiceLocator.Current and GetInstance API under the CommonServiceLocator namespace. If so, the fix is to swap the using directive and the fully qualified prefix. I keep the fully qualified form rather than shortening it to ServiceLocator. Doing that everywhere would widen the change, and qualifying the name avoids clashes with other types that might share it. Behaviour should stay the same as long as startup sets the locator provider through the new package. That setup still needs a look. A build plus a smoke test that resolves IUserAccountService through the constructor would confirm it.